The schema editor (FormManageDb) misbehaves in several cases, mostly under Mono. When it is opened a second time in a session, its field grid can lose its columns after a Drop Field, and a field added in a new row never reaches the database. Clicking id's AutoInc check box off and making another column PRIMARY does not take effect cleanly. Renaming a decimal(10,2) column drops its cents. Each of these should work as a user expects, and tests should drive the real dialog the way a user does so these cases stay fixed.

The one schema test that edits through the dialog has its own copy of the modal-dialog driver. It installs a `ProgramHost.DialogHandler` that posts the edits onto the dialog's message loop with `BeginInvoke`, records any failure, and cancels the dialog if the save does not close it. It also clears `VueRad.My.MyProject.Forms.FormManageDb` before every opening. The comment there gives the reason: under Mono the grid of a dialog shown before fails to rebind on the next showing. So the tests avoid the real second-opening path instead of covering it. The same driver already exists as `InDialog(Of T)` in FeatureTests. I am moving it into `ProgramHost` as a public method, so the view tests and these schema tests can share it rather than keep a third copy.

With the form fixes made in FormManageDb, I no longer need to reset the form. When the grid loads it sets its DataSource to Nothing and takes a fresh BindingContext before clearing its columns. Under Mono a leftover current cell or list position would otherwise make the clear throw. A new CellContentClick handler writes a check box's value straight from `EditingCellFormattedValue` and cancels the edit. It is needed because under Mono the commit reads a stale text editor, DataError cancels it, and the cell stays in edit mode. In TableField, the size now keeps a scale, so "decimal(10,2)" gives "10,2". The tests here exist to pin those three behaviours down.

I add a small `EditInDialog` wrapper. It opens the dialog through `home.BtnManageDB`, runs the edits via `InDialog`, and reports whether the dialog ended with `DialogResult.OK`. The existing test then reduces to a call to it, keeping its `EditShop` edits and the `Button2` save. I also add a `TypeInto` helper. It sets the current cell, calls BeginEdit, puts the text in the editing control, and calls EndEdit. This follows a user's path for both text and combo cells better than setting cell values directly would.

The second-opening test opens the editor once and closes it with `Button1` without edits. It then reopens the editor on categories, selects row 2, and queues a Yes answer so that `ToolStripButton4` drops that field. Next it adds a row with `ToolStripButton3`, types "code" into it, and saves. It asserts two categories rows have a NULL code and that selecting `status` now fails. That confirms the drop and the add both reached MySQL.

The primary-key test runs on MySQL and SQLite. It clicks id's AutoIncrement cell off through the protected `OnCellContentClick`, invoked by reflection, which probably means the file needs an import for `BindingFlags`; I still need to check that. It then types PRIMARY into title's KeyType and saves. It asserts that no MessageBoxForm appeared, since the sync must leave the decimal(10,2) price alone. It also asserts that the ids are still 1 and 2, and that title is the only primary-key field in `home.ActiveTables`.

The last test renames products.price to cost and expects "12.50" and "20.00". That checks that the scale survives the rebuild of the column. The existing assertions on "Sql Query Error" and the resulting fields stay as they are.